The contestant class's export and web-service conversion code no longer matches the rest of the program. The timing-export routine still carries the old partner's name, though callers now expect the Vodafone name. The checkpoint and key-pair types it builds must be the ones the DPS web-service client uses. The contestant data should upload and export again without build errors or type mismatches.

Today mContestantObject builds an export line in ToGalrotroExportString. The line holds the upper-cased full name, the bib number and the distance with "KM" stripped. It appends the last lap name unless that lap is "Start", then the last time. Callers elsewhere probably now ask for ToVodafoneExportString, so I rename the method and leave its body alone. The output format stays as it is. A test should pin the exact string for a contestant at Start and for one past a later lap.

The conversion routine that fills MyC declares its lists as List(Of CheckpointObject) and List(Of KeyPairObject). Now that the service-reference types sit in the wsDPS namespace, those unqualified names probably no longer resolve to the contract types, or they clash with a local CheckpointObject. So I qualify both as wsDPS.CheckpointObject and wsDPS.KeyPairObject. An Imports would also work, but it risks clashing with the local checkpoint types, so explicit qualification is the safer choice. ExtraData is still sent as an empty array. A test should check that cumulative laps use CummulativeString and that MyC.CheckPoints keeps the order of CheckPoints.